The XML doc comments on BuildPartSelectorBar (the class summary and the notes on radioButtonGroup, Initialize and Refresh) should go. They repeat what the names and code already say, and they pin down details such as the tab kinds and how the selected button is named, which can drift out of date. The component's behaviour must stay exactly as it is.

BuildPartSelectorBar is a MonoBehaviour that requires a RadioButtonGroupContainer. Its radioButtonGroup property fetches that container with GetComponent. Initialize and Refresh both just call Build with the mode and the selected part index. Each of these members has a summary comment. The class summary explains the part-icon row, that there is one radio button per catalogue part, and that each button is named after the part's code. The comments add little beyond the names, and they make claims (the four tab kinds, the naming rule) that live in Build and elsewhere. If those change, the comments become misleading.

I am only deleting comment blocks and leaving every signature, attribute and body untouched, including the RequireComponent attribute and the buttons list. I am not rewriting the comments into something shorter, because the aim is to drop the duplication, not move it. Since this is purely textual, behaviour cannot change. The only check I need is that the file still compiles and that selecting and refreshing parts in the Upgrade Pit works as before. The other files in this cleanup probably get the same treatment, and I should look at them for consistency.